Opening a saved plan does not fully replace what is on the canvas. If the opened plan has no property line, house outline, pavers, edging or plants, whatever those layers held from the plan shown before stays on screen and can be saved or exported with the new file. A failed or aborted open can also leave the plan marked as unchanged and leave the editor stuck in its loading state. Opening a plan should show exactly that plan, and "unchanged" should only be reported after an open that actually succeeded.

When a plan is opened, the code reads the saved file and rebuilds each layer. For property, building, paver and edging points it rebuilds only when the saved string is non-empty. The comment says outright that an empty points string leaves the layer as it was. So opening a plan that has only a property line, on top of one that had a house, keeps the old housePoints and the built Hpa shape. The stale shape is still drawn and is written out by the next save or export. Plants behave the same way: when the file brings none, plantPolygon keeps its old points.

The fix is to give each of these layer checks an else branch that empties the layer. It clears and nulls the point list and drops the matching built array: Ppa, Hpa, Vpa or Epa. I could instead wipe every layer up front before reading the file, but that would throw the current plan away before I know the file parses. Clearing per layer, inside the success path, keeps the canvas intact when the read fails. For plants I call ClearPointArray on plantPolygon in the branch after the plant block, which is probably the one taken when the saved plan has no plant entries. I should confirm that against the condition it hangs off. The "new plan" path already clears the point lists but leaves Ppa, Hpa, Vpa and Epa set, so an export could still write the old shapes. I null those there as well.

The flags need the same care. bIsDirty is cleared at the very start of the open, so an exception toast or the early return on a null dc leaves the plan marked clean even though the canvas may be half replaced. I move that clearing to the end of the success path, after the title is set. bPatternMode is set true before the layers are rebuilt and reset only after the symbols are placed. An early return or an exception leaves it stuck true. A finally block that resets it covers every exit, the dc == null return included, and I update the comment to say so.

Related work elsewhere fits with this. Saving now sets bSave from !bIsDirty, so a failed save no longer clears the dirty flag. The "saved" toast moves to after the stream closes cleanly. The overwrite prompt is skipped only when the name still equals the current title. The first of these relies on bIsDirty staying true after a failed write, and the open path now follows that rule. The edging label check now asks whether any midPa segment has points, instead of only the last segment's midpoints. It is a separate fix, but it touches the same edging arrays I now null.

A test should draw a house and save it, start a new plan, draw a property line at one point and save that. Then it opens the house plan and checks that propertyPoints is empty. Then it opens the yard plan and checks that housePoints is empty while propertyPoints holds exactly "102,102". That pins down both directions of leftover layers.